The main form exposes its camera connection (`m_StCommDSP`), its list of tab pages (`m_TabContents`) and its read routine (`mReadDevices`) as internal. Any code in the assembly can reach into the form's state. These should be private to the form, so it alone drives them.

Today `frmMain` declares `m_StCommDSP`, `m_TabContents` and `mReadDevices` as internal. `mReadDevices` opens the connection with `OpenAndSetBaudRate` and reads registers and display mode, so outside callers could start communication behind the form's back. Making all three private closes that. The doc comment still says the connection is shared with the tab pages, so I need to check how the tabs get it. They probably hold their own reference. Any of them that read the form's field directly would stop compiling.

The tests probably change too. The shipping check should no longer open its own `CStCommDSP` to read the serial. Instead it follows the adjustment run in one test and reuses that operator's serial. It should still be driven through the tab's `btnStart_Click`. The test should pin down that the shipping run verifies what the adjustment run wrote, and that the operator is shown the power-control prompt. The whole project must still build with the narrower access.